The settings save and load helpers in EvtaDex.Utilities pass the file path to File.Open as `@fileName`. The `@` prefix is pointless on a variable name and reads like a confused verbatim-string marker. The path should be passed plainly so the code is clear to readers, with no change in behaviour.

Both the save method, which serializes `settings` with a BinaryFormatter into a stream opened with FileMode.Create, and the load method, which deserializes `objReadBack` from a stream opened with FileMode.Open, call File.Open with `@fileName`. In C#, `@` before an identifier only lets a keyword be used as a name. It has nothing to do with verbatim string literals, so `@fileName` compiles to the same thing as `fileName`. It is noise that suggests the author thought it affected backslash escaping in the path.

The fix is just to use `fileName` in both calls. The compiled code is identical, so paths with backslashes or spaces behave exactly as before, and the try blocks and file modes stay as they are. Other files in the project probably have the same pattern and are worth a search. No behavioural test is needed beyond the existing round trip of saving and loading settings still succeeding.